The query that checks whether a code system exists is written out as the same literal SQL string in several edit services: concept insertion, value set codes, associations and code system insertion. It should live in one shared place, so that a change to it cannot leave the copies out of step.

Right now the concept-insert path, along with the value set, association and code system services, each passes its own copy of "select 1 from code_system where id = @p0" to db.Has before inserting or before raising an error such as ConceptCannotBeInserted. The copies are identical, and the only risk is that one gets edited and the others do not. The concept path already uses a named ConceptSql for its duplicate check, so giving the code system lookup a name too fits how the code is written.

All these services derive from EditService, so I'll put a protected const string there and switch every call site to it. A const keeps the SQL fixed at compile time, and a helper method would hide which error each caller throws. Behaviour should not change: each call keeps the same parameter and error code, and the existing tests for unknown or duplicate code system IDs should still pass.